The recording post-processing step gets its six inputs (base path, extension, piece count and three flags) through a helper whose property names say nothing about them. The processing code then copies them into misleading locals. Make these values clearly named from the hand-off onward, so the code can be read and maintained safely.

Today `VideoRecorder` builds a `MemoryHelper<string, string, int, bool, bool, bool>` from `_baseFilename`, `_extension`, `_instance + 1`, `NoCamImageFallbackActive`, `_mediaFoundationUsed` and the DirectShow-only frame workaround flag. `ProcessRecording` reads the object through `dynamic` as `queryList`, `propStoreLength`, `valuesAvailable`, `handlerHeader`, `lastLine` and `parentLine`. The locals are misleading too: `videoFolder` actually holds the path without its extension, `videoFileName` holds the extension, and `isReplay` is the no-cam fallback flag. Renaming only the locals would leave those opaque property names behind. So I give the hand-off its own argument type whose properties say what they carry, with the same six generic slots in the same positional order.

Because the reader binds through `dynamic`, a misspelled property compiles fine and only fails when the worker runs. The construction site and the reader must change together. Any other users of `MemoryHelper` still need a look before anything is done to it. While I'm in the reader, I also rename the delete loop's `log` variable to `file`. A test should build the arguments from "C:\rec\a" and ".mp4" and check three things: the joined output is "C:\rec\a_.mp4", the first segment is "C:\rec\a.mp4", and every property binds without a runtime error.